The medical-record home page's print preview in PatientBLHomeFgmVM is still wired to the old report and data-building entry points. Its parameter types and helper names no longer match what the rest of the project now provides, so this file falls out of step with the shared report and cost/diagnosis helpers. The preview should build against the current helpers, and the filled report should keep the same content for both the China and non-China templates.

ReportPrintAll takes a ReportModel and an int patientId. It fills the cost parameters through BuildN042CostV2 when UseChinaTemplate is set and through BuildN041CostV2 otherwise. It fills the two diagnosis tables through BuildZhenDuan(patientId, true/false) into ZhenDuanTable and ZhenDuanTable2. The surrounding code has moved on. Report filling is now done by the shared RenneZa.His.Common.Helper.ReportHelper. Patient identifiers are handled as long elsewhere, for example in the new API method that takes a long patientId. The cost and diagnosis builders are exposed as GetPatientMonthCostRP, GetPatientDayCostRP and GetZDList. So I retype the report parameter to the fully qualified ReportHelper, which avoids any ambiguity with a same-named type, and widen patientId to long.

Then I point the calls at the renamed builders and keep the mapping the same: the China template goes to the month cost and the other to the day cost. The true/false flags stay with the same tables. I haven't confirmed that ReportHelper has FillData overloads matching the current calls (an empty DataTable, and a name plus table plus bool), and that GetZDList accepts a long, so I need to check both. Any callers that pass an int patientId still compile, since int widens to long. The existing rule that cost-builder keys must not repeat keys already in paramMap still applies. A test should check that each template gets the right cost parameters and that both diagnosis tables come out as before.